On the model essay reading panel, pressing record while the next button is still hidden (as it is for the first sentence) fails, and stopping has the same problem. Recording should start and stop normally whether or not the next button is shown, so every sentence can be read aloud and scored.

When recording starts, and again when it stops, the panel sets `showMaskGraphic` on the `Mask` it gets from `nextButton.GetComponentInChildren<Mask>()`. The `if (nextButton)` guard only checks that the object exists, not that it is active. Until a sentence has been scored, `nextButton` is inactive, and `GetComponentInChildren` without arguments skips inactive objects, including the root. So it returns null and the property set throws. The code after that call does not run: on start that is the timer set-up in `RecordTools.SetTime`, and on stop it is `RecordTools.StopTime` and `Chivox.StopRecord`.

I could also guard on `activeSelf` or null-check the result. But then the mask state would never be set while the button is hidden, and it would be stale once the button appears. Passing `includeInactive` true finds the mask either way and keeps the state right. If the button truly has no `Mask`, this would still throw. The prefab probably always has one, but that is worth a quick check. A test should open the essay, order the sentences, and check that the next button is inactive. It should then press record and let the speech complete, confirm that nothing throws and the sentence scores, and confirm that next then shows.